The version 2 export-setting converters still name the converter-metadata attribute by its old namespace, Renrano.Data.DesignPersistence.Converter. The attribute now lives in Renrano.Data, so these references are out of date. They should point at the current location so the converters still build and stay registered for their schema types.

The STEP export converter, SchemaExportPcbStepOptionConverter, is tagged with QMessagePackConverterMetadata for SchemaType.MPackExportSettingPcbStep at version 2. The tag uses the fully qualified name under Renrano.Data.DesignPersistence.Converter. The attribute has moved to Renrano.Data, probably to sit next to QMessagePackDtoMetadata, which the DTOs there already use. So the old qualified name has to change. I keep the fully qualified form instead of adding a using directive. The other V2 converters spell it out the same way, and the short name Data.Interface inside this namespace already resolves through Renrano, so the qualified form avoids surprises.

The schema type and the version 2 argument stay exactly as they are. The netlist, NC drill, schematic print, layers, keyword mapping and batch converters need the same edit. Some of those may also need using aliases to clear up V1/V2 schema name clashes. A test should check that the converter lookup still finds this class for MPackExportSettingPcbStep at version 2.